Turning a stored hand history back into a Hand is written out twice: once in the database class and once in the parser the test environment uses. The two copies hold the same list of sites that go by action sequence rather than line by line, so any fix or new site has to be made in both, and they can drift apart. The database should rebuild hands the same way the tests do, with logging still honoured. Separately, the overload pair for GetHands is needless noise.

Today the database method that loads a hand by id calls MineTable.GetTableFromHandText with GlobalController.IsLogging. For IPoker, MicroGaming, Merge, Boss and Everest tables it feeds ProcessAction from GetActionSequence; for the rest it splits on newlines and calls ProcessLine on each trimmed non-empty line. Then it finalizes the hand and sets ID and Database on it. HandProcessor.Parse, which the tests use, does the same thing from a DataHand, but it always passes false for logging. That hard-coded false is the only reason the database keeps its own copy.

So I give Parse an optional isLogging parameter that defaults to false. Existing test callers keep their behaviour, and the database passes GlobalController.IsLogging. The database then builds a DataHand with ID, Text and Database set to this, and returns Parse's result. I still need to check that Parse copies ID and Database from the DataHand onto the finished hand, because the old code set both after FinalizeHand. If Parse doesn't do that, loaded hands lose their id. With the duplicate gone, the file no longer needs the Tables using, so I drop it.

The two GetHands overloads become one method with filter = null. The SQL is untouched and FilterSql already receives null from the old two-argument path. Callers with two arguments still compile, though callers in other assemblies would need recompiling. A test should load a hand from each parsing route, one action-sequence site and one line-based site, and check that the ID, the Database reference and the finalized contents match what Parse gives for the same text.